The repair-order endpoints have no tests for two behaviours people rely on. One is finding an equipment's spare parts by part of their name through the basic-data lookup. The other is listing orders with statusType 0, which should show orders of every status, not one. A regression in either would go unnoticed, so both need tests that pin the expected results.

No production code needs changing here; the gap is in coverage. I want one more fact in this test class that drives both endpoints over HTTP through ProgramHost.Client and Jobs9Http, the same way the existing cases do. For the parts lookup I seed T_ENG_EQUIPMENTENTRY3 directly with two parts under one FINTERID, 'bearing' and 'seal'. I delete that FINTERID first so the test can be rerun against the same database. Then I call GetEquipmentBasicData with basicType=3, the equipment in fNO, and fName=bear. Only a partial, name-based match returns exactly the first part, so Assert.Single on the result and a check of its fno pin the filter. A lookup that ignored fName would return both parts and fail.

For the listing I call RepairOrder with statusType=0 against equipment J10RO-EQ. The orders J10RO-B1, B2 and B3 are probably seeded elsewhere in this class with differing statuses, which I still need to confirm. I assert the exact sequence of fbillno values. That catches a status filter that drops any of them, and it also fixes the order. If the endpoint's sort turns out not to be deterministic, I would compare the values as a set instead.